The serial-port class spells some types out with full namespaces (SerialPort, the Forms Timer, Parity) but uses short names for the same types elsewhere, sometimes in the same statement. I want consistent short names throughout for readability, with no change in behaviour.

Today DataInterface declares serial_handler and timer with fully qualified type names, yet constructs them with plain new SerialPort() and new Timer(). ParityGet likewise returns System.IO.Ports.Parity and assigns System.IO.Ports.Parity members, while its local is declared as plain Parity. Since these short forms already compile, the file's using directives must bring System.IO.Ports into scope, and plain Timer must resolve to the Forms timer. The qualification is just noise, so I drop it rather than qualifying everything, which would only make the file longer.

The one thing to watch is Timer, because System.Threading and System.Timers both define one. The existing new Timer() already initializes a field typed as the Forms timer, so the short name resolves there. Any later using for those namespaces would make it ambiguous, so I'll check the directives before relying on it. Nothing else needs to change, and there is no behaviour to test: ParityGet still maps "None", "Even" and "Odd", with None as the fallback.